This page model fails to build against the reworked Nop response models: the error check still uses the old IsError and ErrorMessage members. It needs to check the success and message fields, so failures still show the "Thông báo" alert and successful responses go on to the countdown.

Today the page model awaits a result and treats it as a failure when it is null or when IsError is true. It then shows "Thông báo" with result?.ErrorMessage and "Đồng ý". Otherwise it goes on to the else branch. The response models now expose lowercase success and message instead. The sign-in page models already moved to signInResponse.success and signInResponse.message. So I switch the condition to result.success == false and the alert text to result?.message. I keep the explicit comparison rather than !result.success, since it mirrors the old IsError == true form and reads the same whether or not success turns out to be nullable.

The null guard stays as it is. A null result still reaches the alert with an empty message, and no countdown starts, as the comment notes. The ObroZa.NopModels.ApiTokenProvider using appears to be unneeded now, so I drop it. I should confirm nothing else in this file depends on that namespace. A test should check that a response with success false shows its message, that a null result shows the alert and starts no countdown, and that success true reaches the else branch.